Every test and benchmark class talks to its shared-memory block through its own set of method, event and field names. Setting the index, attaching a change handler, writing settings, reading results, asking the child process to quit and releasing the block are all spelled differently in the memory, LANDARA, VRAM and benchmark classes. This makes the classes hard to compare, review and test with fakes. All of them should use one common set of operations, and the test behaviour and its ordering must stay exactly as it is.

In the memory test class the constructor calls `Lock(0)` on the shared-memory object and subscribes `OnDataAvailable` to `DataChangedEvent`. The data handler reads the hash by calling `GetData()`, takes the `data` pointer and decodes `actual_size` ASCII bytes. Start writes the settings with `Write` before it launches the process. Stop calls `KillApp`, waits for the process and kills it if it is still running, then calls `Unlock` last. The other wrappers do the same jobs under different names, such as `CurrentIteration`, `ChangedVal`, `CliArgs`, `ResetRun`, `On_Write`, `SetThreadCount` and `WriteConfig`. That is why the consumers cannot be treated alike.

I am moving every consumer onto the shared vocabulary: `SetIndex`, `AddChangedHandler`, `SetFirstValue`, `GetSecondValue`, `ResetValues`, `ClearValues` and `Shutdown`. On the snapshot, the pointer becomes `Data` and the length becomes `Value4`. Writing an adapter for each class would leave the divergent names in place, so renaming at the call sites is cleaner. The calls are being renamed, not reordered. Settings still go in before the process starts, the reset request still comes before the wait and kill, and `Shutdown` still runs only after the process has exited, as the existing comments require.

The comment still says the block is "locked" in the constructor, but the call there will be `SetIndex(0)`. I still need to check that the wrapper's `SetIndex` and `Shutdown` really acquire and release the block the way `Lock` and `Unlock` did. The hash read calls `GetSecondValue()` twice, once for the pointer and once for the length, so both calls have to return a consistent snapshot. The remaining consumers, including VRAM's stop path, need the same renames. A test with a fake shared-memory object should pin down the call order in Start and Stop. It should also check that the hash is decoded from `Data` using exactly `Value4` bytes.